The footstep noise hook in SPlayerEventManager still checks for a DEFAULT character state that no longer exists. The character state enum now names the ordinary walking and standing state NORMAL. The AI needs to keep hearing the player when walking normally, not only when crouching.

The handler emits a sound event in two cases. If ActualState.MyState is CROUCH, it builds an SSoundEventActions at the player position with _volume and 80 and invokes GameEventManager.sound_event. If the state is DEFAULT, it does the same thing. The state enum is being consolidated, and the scattered names such as GROUNDED, STANDING, DEAMBULATE and IDLE now map to a single NORMAL state. DEFAULT goes away with them, so this branch has to compare against SCharacterBaseState.CHARACTER_STATE.NORMAL.

I only change the enum member. The payload stays identical in both branches, and I leave merging them for another time. Other callers, such as SParticlesRun, SAreaForce, SAIBasicAnimal and SIdleVariationsController, are updated the same way. Any remaining references to the old names elsewhere still need a look. A test should check three things. A step in NORMAL fires sound_event. A step in CROUCH still fires it. A step in an unrelated state, for example CLIMB, fires nothing.